Every DAO class in the data layer carries its own private copy of the small helpers that read a column from a SqlDataReader and fall back to an empty value when it is NULL. The copies have drifted. Some take the raw object and others take the reader plus a column name, and several places still inline the DBNull check by hand. I want one shared, consistent way to read nullable columns across all the DAOs, with unchanged behaviour, so the fallback rules live in one place and stop diverging.

In this DAO, the method that loads a Pessoa reads each column with a private Texto(object valor). It returns an empty string when the value is DBNull.Value and the value's ToString() otherwise. Call sites pass dr["nome_pessoa"] and similar. The one integer column, codigo_pais, does not use a helper at all: it inlines the check and calls Convert.ToInt32, returning 0 on NULL. The file imports System only for DBNull and Convert.

The problem is not in this file alone. Other DAOs define their own private Texto, Inteiro and Valor helpers, and they come in two shapes: one takes an object, the other takes (SqlDataReader, string). Some places, such as nNF, bandeira_nfe_id and ind_compra_gov, still repeat the inline DBNull test. Each copy is a chance for the NULL defaults to differ between classes. Pulling them into one internal static class in the DAO namespace gives a single definition. A `using static` import keeps every call site short, so Texto(dr, "cep") reads almost the same as before.

I am standardising on the (SqlDataReader, string campo) signature rather than the object one. Most existing copies already use that shape, and it covers the remaining inline checks without an intermediate variable. The shared class also needs Data, returning DateTime.MinValue on NULL, and Logico, returning false on NULL. The titles loop in the accounts DAO uses the former and the NF DAO uses the latter. In the loop that switches over dr.GetName(i), I can pass the column name straight through instead of caching dr[coluna] first.

Behaviour must stay identical. Texto still yields "" for NULL and ToString() otherwise. Inteiro still yields 0 for NULL and goes through Convert.ToInt32, so codigo_pais keeps its meaning. One subtle difference is that the helper indexes dr[campo] twice where the object version indexed once. That is harmless for a forward-only reader on the current row, but worth keeping in mind. A column name missing from the result set still throws from the indexer, exactly as before.

Once this file no longer calls DBNull or Convert directly, the `using System;` line can go. The same cleanup applies in each DAO whose private helpers I delete. Every file that used those helpers needs the static import, and the ones still not converted need a look. For tests, I want to pin down the NULL fallbacks for each helper: "" for text, 0 for integer and decimal, DateTime.MinValue for dates, false for booleans. I also want non-NULL round-trips, and a check that a Pessoa loaded from a row with NULL address and country fields comes back with empty strings and codigo_pais 0.